The item spell classes are misspelled "ItemSepll" (for example ItemSepll408) instead of "ItemSpell". That makes them hard to search for and inconsistent with their base class ItemSpell. Every one of these classes should be renamed to the correct spelling, with no change in behavior.

Each item spell is a subclass of ItemSpell, but the classes carry the typo "Sepll" in both the class name and the constructor, as in ItemSepll408 calling base(ItemSpell.ID_408). The same misspelling runs through the related spell classes in this family, such as 403, 406, 407, 413, 418, 422, 423 and 425. Some of them pass a literal ID to the base constructor and others pass an ItemSpell.ID_ constant. I'll fix the spelling everywhere in one sweep instead of adding aliases or wrappers. An alias would keep the bad name alive and leave two names for the same type.

The rename covers only the identifiers. Effect paths like "Effect/Hero/Spells/ITEM_408_A", fields, clocks and IDs stay as they are. Code that creates these classes by name, probably a factory or switch keyed on spell ID, still needs checking and updating. So do any string-based or reflection lookups and any source files named after the old spelling. The check is that the project compiles and each spell ID still builds its correct class.